Under Mono, await continuations in the form tests only resume correctly for the one test that points WindowsFormsSynchronizationContext at its own UI thread. Every test running on the shared UI thread helper should get that same setup, so async UI code completes wherever it is exercised.

Right now the shared UI-thread helper builds m_Invoker, calls CreateControl, signals ready and then enters Application.Run. The FormMain test does its own fix inside ui.Invoke: it forces the WindowsFormsSynchronizationContext class constructor to run, creates a throwaway Control and writes it into the private static invoke_control field. Mono posts every await continuation to that static control, and the control belongs to whichever UI thread came first in the process. So any test that skips the fix can have its continuations marshalled to a dead or foreign thread.

I'm moving the fix into the helper's thread, before ready.Set(), and reusing m_Invoker instead of making a second control. That way the field is set before any test code runs. The FormMain test's copy, and its RuntimeHelpers import, go away. I force the static constructor first so it can't later overwrite the value I store. A test should check that an awaited continuation inside a form resumes on the helper's thread.